The thermal contracts are moving to one descriptive vocabulary. Fuels are named by their role (base and assist) rather than by numbered slots, and the remote-plant snapshot should say plainly that the engine runs standalone against its configured factory boundary. This part of the simulation engine, which builds diagnostics and the engine snapshot, still uses the old member names, so it is out of step with the rest of the project. The snapshot must keep reporting the same base and assist flows and the same boundary data, only in the new vocabulary, so consumers see consistent names everywhere.

Right now this part of `SimulationEngine` picks the base fuel and the assist fuel out of `zonal.Combustion.Fuels` by comparing `FuelId` against `CombustionFuelId.Fuel1` and `Fuel2`. The diagnostics block does this with `Single`. The snapshot's `BaseFuelFlowEffectiveKgPerSecond` and `AssistFuelFlowEffectiveKgPerSecond` do it with `First` over `_lastZonalStep.Combustion.Fuels`. Elsewhere, the dynamic release-efficiency model now creates and checks fuel states as `CombustionFuelId.BaseFuel` and `AssistFuel`. So the numbered names here no longer line up with the contract, and this file has to use the role names too.

The remote-plant snapshot has the same problem. It sets `ConnectionState` to `EngineRemotePlantConnectionState.Disabled` and `BoundaryAuthority` to `EngineFactoryBoundaryAuthority.Automatic`. At the same time it takes `ActiveBoundaryPressureKpaAbsolute` from `_activeZonalConfiguration.SteamOutletSystem.FactoryLine.SinkPressureKpaAbsolute`. So the boundary really is the configured standalone one. "Disabled" and "Automatic" describe it badly, while `Standalone` and `StandaloneConfigured` say what actually happens. I'm going straight to the new names rather than keeping old aliases. Two names for one fuel slot would bring back the ambiguity this vocabulary pass is meant to remove. It is also the same approach the surrounding files take.

The logic stays the same. Only the identifiers change, so `Single` still throws if a fuel id is missing or duplicated, and `First` still takes the first match. The main risk is mapping Fuel1 and Fuel2 onto the wrong role. The release-efficiency model's ordering check expects base first and assist second, and the steam-path runtime reads `Fuels[0]` as base and `Fuels[1]` as assist. That supports mapping Fuel1 to `BaseFuel` and Fuel2 to `AssistFuel`. The diagnostics lookups use the fully qualified `Sollania.Contracts.Thermal.CombustionFuelId` and the snapshot lookups use the short form. Both need the new name.

I still need to check whether these enums are serialized by name somewhere, for example in snapshots, logs or recorded fixtures. If so, stored data and any consumers would need updating as well. A test should confirm that the snapshot's base and assist effective flows match the combustion result for the correct fuel and are not swapped. It should also confirm that a standalone engine reports `Standalone` and `StandaloneConfigured`, with the boundary pressure equal to the configured factory-line sink pressure.